Four buttons on the main form still have the designer's default names: button1, button2, button3 and button4. Those names say nothing about what the buttons do, which are edit service, delete service, segment alarms and clear discovered nodes. The UI tests find controls by their Name string, so they have to refer to these buttons as "button2" or "button4". That makes the tests hard to read and easy to break. Please give these buttons descriptive names that match what they do, without changing how they look or behave, and update anything that looks them up by name.

In the main form's designer code, four buttons still use their generic names. On interfaceGroupBox, button2 is the "Edit" service button and button3 is the "Delete" service button. On segmentPanel, button4 is the "Alarms" button and button1 is the "Clear" button for the discovered-nodes list. Each one has its field, its construction in InitializeComponent, its Controls.Add call, a property block with a Name string, and Click, MouseEnter and MouseLeave wiring to handlers such as OnEditService, OnDeleteServiceHint, OnSegmentAlarms and OnClearDiscovered. The handlers already have good names. Only the controls do not.

The real cost shows up in the tests. They find controls with Get<Button>(Program.MainForm, "...") and pass the Name string. So the edit and delete service helpers say "button2" and "button3", and the alarm setup tests say "button4". Nothing in those calls tells a reader which button is being clicked. Naming the controls after their job fixes this, and it matches names already on the form such as addServiceButton and discoverButton.

I'll rename them to editServiceButton, deleteServiceButton, segmentAlarmsButton and clearDiscoveredButton. I could keep the field names and only change the Name property, but then the field and Name would disagree, and a later pass through the designer would probably regenerate them and bring back the mismatch. Renaming both together keeps them matched. I'll also rewrite the designer section comments so the file stays easy to scan.

Location, Size, TabIndex, Text, Anchor and the event wiring must all stay exactly as they are. The buttons keep their order in each Controls collection, so z-order and layout do not change. The renamed fields also need their declarations updated further down the file. Hand-written code in the form's code-behind that refers to button1 through button4 by field name would stop compiling, so I need to search the project for any such uses. Any string lookups outside the tests, for example in settings or hint logic, also need a look, because the compiler will not catch a stale string.

The test helpers must switch to the new strings. Edit uses "editServiceButton", Delete uses "deleteServiceButton", and both alarm scenarios use "segmentAlarmsButton". I'll search the tests for "button1" too. If anything clicks the Clear button by that name, it needs "clearDiscoveredButton".

The existing tests are enough to pin this down. If the Edit and Delete paths still open the service dialog and remove the service, and the segment alarm scenarios still reach the alarm form through segmentAlarmsButton, then the Name strings and the Click wiring are both correct. A lookup for an old name would fail, so any missed rename shows up right away instead of passing silently.